Three data-layer problems need fixing. The list of online followed accounts currently returns everyone seen online since the given time, not just the accounts the user follows. Entity types can be created with a code that is already in use. An entity type can be deleted while a live feed still refers to it. Online lists should show only followed accounts, other than the user, and type codes should stay unique. A type that is in use should stay in place.

Right now ListOnlineFollowedAccounts ignores accountId. It queries OnlineAccounts for lastOnlineUtc at or after since, so every recently active account is returned. I want to narrow it using the data I already have. First I take the feed filters the account subscribes to, through getAccountSubscribedFeedFilters, and resolve them to feeds with getFeedsByFeedFilterIds. Then I find the accounts whose feedId is in that set, leaving out the account itself. Last, I add an In on accountId to the existing online query. I could filter the online rows one by one in memory instead, but a single In query keeps all the work in the store. If the user follows nothing, the empty array should give an empty result, and that needs checking. A test should have Ann follow Bob, with Bob and Cy both online, and expect only Bob.

For entity types, CreateEntityType inserts without checking the code. I count EntityTypes with the same code and throw DuplicateKeyException when one exists. DeleteEntityType removes the document unconditionally. I count Feeds that have the entityTypeId and are not deleted, and throw ConstraintViolationException when any exist. Deleted feeds therefore do not block deletion. The service layer probably maps these to DuplicateActionPulseException and InUsePulseException, so that mapping needs a look. Tests should create a duplicate code, and should delete a type that a page uses and then check the type still exists.